In the UDP receive loop, the byte that makes a datagram get skipped is held in a variable called `temp`. The name hides what 0xED is for, so the loop is harder to read and maintain. The variable should say what it means, and the loop should behave exactly as it does now.

Inside the receive loop, when `listener.Available > 0`, the code declares `byte temp = 0xED`. It reads a datagram with `listener.Receive(ref remoteEP)` and decodes it as ASCII. Later, an `else if` branch checks `Array.IndexOf(receivedData, temp) >= 0` and does nothing when the byte is found. So 0xED works as a marker: a datagram that contains it and reaches this branch gets no handling. The name `temp` hides this, and a reader has to trace the branch to see why the byte matters.

I'm renaming the local to `skipMarker` and updating its one use in the `IndexOf` check. I considered moving it to a class-level constant, but I'm keeping it local to limit the change to a rename. The value, its scope, the order of the branches and the empty branch body all stay as they are. The variable is declared inside the `if`, so no other code can refer to it. Behaviour doesn't change, so there is nothing new to test. A quick check that datagrams containing 0xED still fall into the empty branch is enough.